The dialogue tests carry their own copy of the game-test scaffolding. Each one hand-builds a zone scene with grid, nodes, standing points and player object. It boots the program and, through reflection, unhooks the title screen's scene-loaded handler before forcing the FSM into the node world. It also clears every static delegate in the game assembly around each test. The menu and world tests keep near-identical copies, and these drift apart. I want the dialogue tests on the same shared setup as the other game tests, so a change to how a new game or a zone is built is made once. The tests must keep asserting exactly what they assert today.

Right now DialogueTests derives straight from GameTest and does everything itself. Its NewGame registers a "Zone" scene and builds it from scratch. The scene has a SceneContainer, a tagged Grid with GridMap, GridInfo and NarrativeAction, and a GridLayer0 with two nodes, each with Points and P0..P2. It also holds the player with PCController, Movement, the Galina prefab and a GameAudio child. NewGame then calls Program.Boot and steps a frame. It pulls GameStateStartGame's GetButtons off SceneManager.sceneLoaded through Delegate.CreateDelegate, because the title scene is never loaded. After that it sets GameInfo's zone fields, changes state to NodeWorld, loads the scene and waits. On top of that, a reflection sweep nulls every mutable static delegate field in the assembly in the constructor and in Dispose.

The other test classes are moving onto a shared base, TestWorld. Its NewGame registers Zone scenes and builds the persistent root with the FSM already in NodeWorld and GameInfo pointed at the first zone. Then it loads that zone and settles. Because the state machine never passes through the start screen there, the GetButtons workaround has nothing to undo. The base also offers Asset<T>, TextAt, Press, StepUntil and State. So I'll move this class onto the base rather than pull its private scaffolding into yet another local helper. The point is one way of building a world.

The reflection sweep over static events is the part I'm least sure I can just drop. It was there because every Awake wires the game's static events again. Before I delete it I need to confirm that the per-test fresh engine, or something in the base, really leaves no handlers behind from earlier tests. If it doesn't, the sweep belongs in the shared base, not here.

The setup also folds into WalkIntoTheConversation, which now takes the skippable flag. Order matters here. The Event_Dialogue asset with its TextAsset has to exist before the Zone's builder runs, because the builder adds it to node 0,1's events. The "languajeSet" preference has to be set before NewGame, since booting probably reads it. talkNode then comes from the zone's indexer after the game is up. The old scene put NarrativeAction on the Grid, and the line actions such as KnownDivider run through it. I need to check that the shared Zone builds that component and the player the same way. Otherwise the branch action or the walk silently stops working.

Smaller replacements follow. The local Press and the Text lookups give way to the base's Press and TextAt. FSM.currentState.current becomes State. Two of the three Engine.RunUntil asserts become StepUntil; LineTyped keeps its 300-frame limit. Waiting for the Dialogue state used 600. I should check that StepUntil's default limit still gives typing-out and walking enough room, and that the base Press steps the same two frames as the local one. The assertions on typing, line order, cursor and the skip helper all depend on those frame counts.

The tests themselves should pin down the same behaviour as before. Stepping onto the node starts the conversation with the event's file in Spanish, typed over frames. Escape does nothing when the conversation can't be skipped. The second option runs its action and reaches Lorunc's named line. The end returns to NodeWorld with the box hidden and no event executing. A skippable conversation shows the MN_SKIP helper and Escape ends it cleanly.